When a new animal is created with a comment and a long name, its NAIS event info comes out as COM|calme\VEN|BELLE. There is no closing backslash, and a long name on its own gets a leading backslash. Other event info, such as COM|Visite\, closes every piece with a backslash. The NAIS info should use that same form, so the comment and long name keep their values when the identification is later confirmed unchanged.

Right now Vinfo is built with the backslash as a separator placed before VEN. The comment gives "COM|" plus the text. The long name adds "\VEN|" plus the text. So the last piece is never closed, and a long name without a comment starts with a stray backslash. Other event info follows the "key|value\" form, for example the RVET event stored as COM|Visite\. Code that reads these pieces probably expects each one to end in a backslash. If so, the unclosed last value, or the empty first piece, probably gets lost or garbled when the identification form reads the info back.

I will close each piece with its own backslash instead of putting one in front of the next piece. That keeps the two conditions independent: comment only, long name only, both, or neither. With neither, Vinfo stays unset, just as it is now. The comment above the code must show the new examples. The KeyPress filters that reject | and \ still matter. A test should create an animal with both fields set, confirm its identification unchanged, and assert that the NAIS info equals "COM|calme\VEN|Beauchamp Cannelle\".